Several split, double and insurance cases in the blackjack game settle wrongly. Resplitting the first hand after a split overwrites a hand that already exists. Doubling one split hand raises the stake of every hand, and doubling into 21 or a bust on a split hand upsets the move to the next hand. With the dealer's second card dealt late, insurance is never settled when that card makes 21. Insurance also carries over into the next deal. On the table, game over leaves the deal and bet buttons usable, and so does the insurance prompt. Each hand should pay what it actually staked.

Today `Split` moves the second card of the current hand into `PlayerCards(HandNum + 1, 0)`. That is only right while the current hand is the last one. If I split hand 0, get another pair on it and split again, slot 1 already holds the first split hand and gets overwritten. The new hand belongs in the first free slot, which is `NumHands` before it is incremented. The increment already happens before the `Hit`, so play still moves on correctly when the refilled hand reaches 21.

`DoubleDown` does `Bet += betAmt`. `Bet` is the single stake shared by every hand, and the settlement loop in `Stand` pays each hand at `Bet`, so doubling one split hand doubles them all. I could turn `Bet` into a per-hand array, but `Bet` is read in many places: insurance, the peek settlement, the public field and the UI. Adding a separate per-hand extra stake is simpler. When there is one hand, `Bet` still grows as before, so nothing else changes. After a split, only that hand's extra grows. The loop then uses `Bet` plus that hand's extra as the stake for the Charlie, win and tie branches. The array has to be cleared on every `Deal`, or a doubled split hand would leak into the next round.

`DoubleDown` also always calls `Stand(Hand)` after `Hit(Hand)`. According to its own contract, `Hit` already stands a hand that reaches 21 or busts, which moves `HandNum` on. The extra `Stand` then acts on a hand that has already stood. That can finish the next hand early or settle too soon. I only stand if `HandNum` still equals `Hand`.

With `DealerLateCard2`, `Insure` cannot check a hole card that does not exist yet, and `Stand` just draws the late card. Insurance is never paid. When the late card makes 21 and insurance was taken, I settle in `Stand` the same way the peek would. `Payout` becomes `Bet`, since the insurance win covers the lost bet. If the player also has 21, it becomes `2 * Bet`. `HandOver` is set and `HandComplete` is raised, so the normal dealer play is skipped. This only works if `Insurance` is reset in `Deal`. Otherwise a hand that was insured and then busted before the late card would leave `Insurance` set, and the next hand with a dealer 21 would be paid as insured. Several comments that say insurance resolves nothing in this mode need rewording.

On the table form, the insurance prompt turns off the play buttons but not deal and bet. Game over is checked against the bet label rather than the money, and the buttons are simply left as they were. I plan to check the money left, turn everything back on, and then switch off deal and the bet buttons, so only Game > New brings them back. That path also has to hold when a hand ends on the deal itself.

Tests should pin down each case. A resplit with three stood hands should keep the right totals and payout. A split hand doubled into 21 should leave `HandNum` at 1 with the round not over, and pay 30 on a 5 bet when both hands win. Doubling the second split hand should pay the same. A late-card insured hand should pay 5 when the dealer makes 21. An insured bust followed by a dealer 21 on the next hand should pay 0. On the form, the button states should be checked at the insurance prompt, at game over, and after New.